In the two prediction-parsing methods, the local that holds the JSON "speechModel" array is called `directs`. That name does not match the field it reads, so readers have to stop and work out what it holds. We want the naming to line up with the response fields and the glossary loop made a bit tidier. Behaviour must not change.

Both methods build a PredictionResult from a JSON response. One reads the arrays from the top level (response["glossary"], response["speechModel"]) and the other reads them under response["data"]. In each, the speechModel array is stored in a local named `directs`, and the reason for that name is unclear. Because the glossary array already uses a variable named after its field, I'll rename `directs` to `speechModel` so both are named the same way. The name is only used inside each method, so the two foreach loops over JObject are the only other places that change.

The glossary loop also casts each JToken to a string in a temporary `g` and then adds it. I'll add the cast straight to GlossaryPredictions instead. That is the same cast in the same order, so null or non-string tokens behave exactly as they do now. I'm not changing how the transforms or ErrorTypes are handled. Existing tests should pass unchanged, and the main thing to check is that glossary and speechModel results still come out the same for both response shapes.